The backing field behind the `Link` parameter on the `ExternalLink` widget has a name that is unclear, and the file imports `System` and `System.Linq` without seeming to need them. I want this tidied so the resolution logic reads clearly, with the link resolution behaving exactly as it does now.

The `Link` property stores its value in a private field named `iu`. The getter returns the stored value as is when it is blank or contains "://". Otherwise it prefixes the documentation host, adding a leading slash if one is missing. The name `iu` gives no hint that it holds the raw link, so the getter's logic is harder to read than it should be. Renaming it to `link` fixes that. It stays separate from the public `Link` because C# is case-sensitive, and the field is private, so nothing outside the class refers to it.

`StartsWith(char)`, `Contains(string)` and `string.IsNullOrWhiteSpace` are instance or static members on `string`. None of them needs the `System.Linq` import. The `System` import probably isn't needed either, assuming implicit usings are on in the project, and I should confirm that before dropping it. The getter and setter bodies keep their current expressions, only with the new field name. So any test should pin down unchanged results for blank input, absolute URLs, and relative paths with and without a leading slash.